The colour dialog does not work under Mono. Opening the colour-mode drop-down on the toolbar can hang, because the menu items never leave their first menu there. The form also relies on a DPI-change event that Mono's Windows Forms lacks. Separately, when a selector page is shown for the first time, it can overwrite the dialog's current colour with its own unset one. The dialog should open, switch modes and keep its colour on both Mono and .NET.

Today tbColorMode_DropDownOpening moves items with a Do While loop that keeps adding mnuColor.DropDownItems(0) to tbColorMode until the source is empty. tbColorMode_DropDownClosed does the same in the other direction. That loop relies on Add taking the item out of its old owner. On Mono it does not, so the count never falls and the loop never ends. I will take a snapshot with Cast(Of ToolStripItem).ToList, then remove each item from its source before adding it to the target. That works on both runtimes and never changes a collection while it is being enumerated. The placeholder EmptyToolStripMenuItem is still added back after closing, as before. A test should open and close the drop-down repeatedly and check that the items end up in mnuColor each time, with no duplicates.

The Handles Me.DpiChanged clause wires the event up at construction, so Mono fails on a missing member. I will drop the clause and join the handler from a small HookDpiChanged method, which the constructor calls only when IsMono() is false. Keeping it in its own method means DpiChangedEventArgs is only resolved when that method runs. In the same partial class I will declare IsShowingSelector. LoadSelectorByName sets it while a page is shown, and ColorChangeHandler ignores reports while it is set, so a page's first Load cannot overwrite CurColor. I should check that no exception path can leave the flag set.